The wide string, narrow string and wide-string list types and their helpers carry short, meaningless names such as std.bd, std.z, std.bo and dgs. Every test and caller has to guess what they are, which makes the string code hard to read and review. The types and helpers should be named for what they are, the test helpers should follow suit, and behaviour should stay exactly as it is.

The test helper H wraps the string code. W allocates a 28-byte block with Module1.@new and appends each character to it through dgs, typed as std.bd*. N writes bytes inline starting at offset 4 of a std.z*. List allocates 24 bytes as a std.bo* and fills it with Module1.Split. Join walks that list using StringListSize. None of these type or helper names says what the thing is; the only clues are the comments in Module1 and H and the 28 and 24 sizes. So I am renaming at the source. std.bd becomes std.wstring, std.z becomes std.@string (it needs the @ because string is a C# keyword), and std.bo becomes std.vector_wstring. The iterator types become nested iterator and const_iterator, and dgs becomes WideStringAppend. I could add readable aliases beside the old names, but Module1 already has duplicate accessors like dgn, dhz, dji and dhh that only forward to one another. Another layer of aliases would just keep two names alive, so I rename the types and collapse the duplicates.

Every caller has to move with the rename: H here, Program, ListTests, and probably other test files, which still need a check. The layouts and sizes do not change, so these are name changes only. The existing tests are the guard. Split's trim modes, list assignment, insert, at, tidy and iteration should all give the same results under the new names.